The plugin base class gives plugins no direct way to talk to the data hub. A plugin cannot send an arbitrary hub command and read the reply. It cannot ask the ASP host to serve a URL or file type with one of its own handler classes. It also has to turn its command-authorisation flag enum into a raw number by hand. Saving settings is a second problem: the ASP host wants a settings write that says why it failed, so it can log a significant event with the reason. The existing write gives no reason, and the host's success/failure check reads the result the wrong way round.

Today the base class can register hub commands only with numeric auth flags. It answers incoming commands but has no way to send one. WriteConfigFile serialises the settings through a writer and file stream and returns true, and a failure reason never comes back to the caller. The ASP host calls WriteConfigFile with an out errorMsg and stores the result in a variable named err without negating it, so a successful save counts as an error. I will add an overload that takes the error message, and negate the result at the call site.

For the settings write I want the overload to catch any exception, put its Message into errorMsg and return false. On success it leaves errorMsg null and returns true. It should wrap the writer in using so the file is closed even when serialisation throws. It builds the path as m_InstallDir plus filename, the same way the existing method does, so I still need to check that the host passes a relative name and not a full path. For hub commands, the call has to go through RunInMainlineSync to m_Callback.DataHubCommand, the same as other callbacks, and the result is cast with as string, so a null or non-string reply comes back as null. The declareasp helper only formats "(declareasp url assembly class t|nil t|nil)". It escapes the url, handler.Assembly.Location and handler.FullName with LispString.EscapedString, which keeps the quoting in one place and not in every plugin. One edge case: a handler type loaded from memory probably has an empty Location. The enum overload uses Convert.ToUInt32, which throws for negative values, and that is acceptable for a flags enum.

Tests should check these things. Writing to an unwritable path returns false with a message, and a good path returns true with errorMsg null. The declareasp string escapes a url that contains spaces or quotes and renders the two booleans as t and nil. The enum overload registers the same numeric flags as the uint version. Separately, the ASP page compiler now references only the assembly that holds AspHostMain, and that needs a check that pages still compile.